The error log report that filters tblLogError by the start and end dates from the settings is unreliable. The dates go into the query as quoted text, so whether rows match depends on how the database provider and the machine's regional settings read that text. Filtering should compare real date values so the same range always returns the same rows.

Right now the method formats dsRecords.tblSettings[0].startdate and enddate as "yyyy-MM-dd" strings and splices them into the SQL between single quotes, for the BETWEEN on tblLogError.dtmTime. This makes the provider convert text to a date implicitly. That can fail, depending on the provider and locale, or turn into a text comparison. The fix is to pass the dates as typed values. I'm building an OleDbCommand on dbConn, adding two OleDbParameter objects of type OleDbType.Date, each set to the converted date's .Date, and replacing the quoted placeholders with ?. I'm not switching to a different literal syntax such as #...#, because that still depends on string formatting.

OleDb binds ? markers by position, not by name. So the start parameter must be added before the end parameter, and the names "pStartDate" and "pEndDate" are only labels. I'm taking .Date so the bound values keep the date-only boundaries that the old "yyyy-MM-dd" format gave. I still need to check that db.getDataReader only sets CommandText on the command it receives and doesn't replace the command or clear its Parameters. Otherwise the bound values would be lost. A test should insert log rows dated inside, on, and outside the range, then confirm the returned rows are the same under different culture settings.